When players spend soul gems and reach a goal of the spending event, the coin reward arrives as a mail gift they must claim. It should instead be added straight to their coin balance on the server, so the reward is there at once without a trip to the mailbox.

Right now, reaching the first goal of the spending event (50 soul gems spent) puts a gift of 1000 coins into the player's gifts. The test pins this by checking that the server coin value stays at 3000 + 5500 and that the last entry in `m.gifts` holds an amount of 1000. The wanted behaviour is a direct credit: the server coin total becomes 3000 + 5500 + 1000. The reward code on the server side, probably in the spending-event handling, has to add to the coin value rather than build a mail entry. That work lives in other files.

In the test I keep the local `dbm.tribeInfo.coin` check at 3000 + 5500, since it still reads 3000 + 5500 afterwards. I change the server check to include the 1000 and drop the mailbox assertion. I don't assert that no gift is mailed. Whether the client should learn of the new balance at once probably needs a look.